In the team-select screen's touch handling, the loop that maps a touch to one of the 32 team slots uses variables named x and y that mean the opposite axes: x drives the vertical test and y the horizontal one. Please rename them to match the grid without changing which team a touch selects.

For each slot index j from 0 to 31, the loop sets x to j%8 and y to Mathf.FloorToInt(j/8f). It then checks touch.position.x against y * 122 and y * 122 + 122, and checks the distance from the top (330 minus touch.position.y) against 13 + 31 * x and that value plus 40. So y is really the column and x is the row, which reads backwards next to touch.position.x and touch.position.y. The comment above the loop already describes the layout as columns and rows. I'll rename them to row and column rather than just swapping x and y, because any axis-style name still invites confusion with the touch coordinates.

This is a rename only. The 122, 13, 31, 40 and 330 constants, the comparisons and the selectTeam(j) call stay as they are. A test should confirm that touches at chosen points in each column and row still select the same j as before. The ad utility gets a similar readability rename, nmbr to ticks.